In the cheque entry form, dollar cheques and colón cheques are meant to behave differently, but the cheque type cannot tell them apart today. Both cheque kinds are supposed to always get the next consecutive number for the bank account. The cost-centre rules are supposed to single out colón cheques only. In practice both rules test one generic cheque value. The form should handle colón and dollar cheques as separate kinds so numbering and cost-centre handling follow the documented intent.

Right now the form compares `_TipoCheque` against `clsInfoCheque.Tipos.Cheque` in three places. First, the cost-centre blanking rule blanks `IdCentroCosto` when `CentroCostoEnDetalles` is off and the type is not `Cheque`, yet its comment talks about colón cheques. Second, there is the rule that makes the cell `NoEdit` for a `Normal` account on a cheque. Third, there is the numbering condition in which `_TipoCheque == Cheque` appears twice on either side of an `||`. The comment above that numbering condition says dollar and colón cheques always get the next number. The duplicated operand shows that the enum has no way to name the two currencies separately, so the intent is not expressed.

I'm adding `ChequesColones` and `ChequesDolares` to `clsInfoCheque.Tipos`. I could leave a single `Cheque` value and work out the currency some other way, such as from the bank account. But the comments already reason in terms of cheque kinds, so probably the type itself should carry the currency. Then the numbering test reads `ChequesDolares || ChequesColones`, and both cost-centre tests use `ChequesColones`.

The transfer branch stays as it is: `Transferencia` only takes a consecutive when `ConsecutivoTransferencias` is on, and every other type gets 0. This form will no longer treat plain `Cheque` as a numbered type or as the colón type. Whatever opens the form with `Cheque` still needs a look and probably needs to pass the new values. `CargarConsecutivo` is called with `_TipoCheque`, so it also needs checking that it handles the new members. Tests should cover these cases:
- a colón cheque and a dollar cheque each get a consecutive number;
- a transfer gets one only when the setting is on;
- other types get 0;
- with `CentroCostoEnDetalles` off, the cost centre is blanked except for colón cheques;
- a `Normal` account on a colón cheque locks the cost-centre cell.